Dragging a top or left resize handle on a control moves the wrong edge. When I pull the top-left corner of a box at (100, 100) with size 200×100 up and left by (20, 10), it should become (80, 90) at 220×110, with the right and bottom edges staying put. Instead, the size lags behind the drag and the opposite edge drifts. The round audio button also wastes memory: its paint handler keeps building new shapes and regions, and toggling audio leaves old images undisposed. Resizing should be exact and these repeated actions should not leak.

In the mouse-move handler, the cases that move the top or left edge (0, 1, 2, 6 and 7) compute the new `left` or `top` from the stored normal bounds plus the mouse offset. They then compute `width` or `height` as `normalLeft + normalWidth - CurrControl.Left` or `normalTop + normalHeight - CurrControl.Top`. `CurrControl.Left` and `.Top` still hold the bounds from before this move, so the new position and the new size disagree. The left edge moves by the mouse offset, but the width is taken from the old left. As a result the right edge shifts, and the same happens with top and the bottom edge. The existing comment in case 0 says this outright, so it is the cause, not a guess.

The fix is to take the size from the freshly computed `left` or `top`, so that left plus width still equals `normalLeft + normalWidth`. I wrap the value in `Math.Max(left, 0)` and `Math.Max(top, 0)` because the control probably cannot sit at a negative position. If the location is clamped at zero when the bounds are applied, the size has to be measured from that clamped edge, or the opposite edge drifts again at the container border. How the bounds are finally applied still needs a look. The upper clamp against `ControlMinSize` already happens in the `left`/`top` expressions, so the width and height still cannot drop below the minimum.

The audio button's paint handler builds a `GraphicsPath` and assigns `b.Region = new Region(p)` on every paint. Setting a region probably triggers another repaint, and each pass allocates a new region while the path is never disposed. The button keeps its size, so I set the region only while `b.Region` is null and dispose the path every time. The catch is that if the button is ever resized, the stale region stays. I'll leave a comment stating that assumption.

In `Audiobtn_Click`, each toggle probably loads a fresh background image while the old one stays alive. I dispose the current `BackgroundImage` at the top of the handler. This only works if both branches assign a new image before the next paint. Otherwise the button would try to draw a disposed image, so I have to check both branches.

A test should pin down the exact case: start at bounds (100, 100, 200, 100), press on the top-left handle, move by (-20, -10), and expect bounds of (80, 90, 220, 110). It should also release the mouse after the earlier drag in the same test so the two drags don't interfere. Another test expects the default camera and video placement at y = 0. That reflects location clamping done elsewhere, and I should keep it in mind when checking how negative and overflowing positions are handled.